Retargeting a junction that already points somewhere else fails whenever the old target folder holds files: activation returns false and the link keeps its old target. Retargeting should work, and the old target's files must stay untouched.

Activation checks whether the junction is missing or points somewhere other than Target. If it does, activation refuses whenever Directory.Exists(JunctionPath) is true and the directory is not empty. An existing junction is itself a directory, and listing it shows the old target's contents. So a junction whose old target holds files is treated like a real, occupied folder, and activation returns false. The current test only passes because its old target is probably empty. I want to keep the guard for real non-empty folders, so that we never clobber user data, and skip it when JunctionPath is already a junction point. Then JunctionPoint.Create with overwrite replaces only the reparse point. I will not drop the check entirely or delete the old target.

The test should create the link to one folder, then retarget it to the other. It should assert that ProblemDescription reports the mismatch, that Activate returns true, that GetTarget now returns the new folder, and that a file in the old target still reads "kept". Separately, the Alias setter calls Substring on an empty alias, so it needs a guard against that.